The observation window's drawing, zoom and tooltip code calls the shared helpers for DPI scaling, clamping, number formatting and exception reporting by names that differ from the other chart windows. The phase and period windows are being moved to one common set of names, and this file should match. Today the same helper can appear under two or three names, and a clamp called "LimitToMinimum" actually sets a floor, so readers keep having to check which way a bound goes. The wanted outcome is the same names everywhere with no change in behaviour: same margins, same clamping, same formatting, same error reporting.

This part of ObsWindowForm draws the mouse-over cut line and its label, works out the rectangle and point zoom windows, builds the position string, and places the tooltip so it stays clear of the taskbar. Throughout, it scales pixel amounts with DpiScaleX and DpiScaleY, bounds coordinates with LimitToMinimum and LimitToMaximum, formats numbers with FormatDouble, and reports errors with ExceptionMessage. The phase and period windows, and another partial of this same form, are moving to ScaleX, ScaleY, Maximum, Minimum, FormatDecimals and LogException. The names they replace there (zqc, zqd, zlb, zqv, WriteError, NumStrDec) are unclear. I want this file to use the same vocabulary.

Only names change here. Each call keeps its arguments and the logic around it stays as it is. The cut-line margins stay at 5 scaled pixels, the label offset at 7, the point-zoom window at 2 scaled pixels on each side of the click, the tooltip offset at 2, and the tooltip label height at NumberOfLines times 13 plus 5, all passed through the X and Y scalers as before. The taskbar bands keep the fractions 0.1574074074074074 of screen height and 0.11979166666666667 of screen width. Every Catch keeps its boolean flag, True or False, as before.

The clamps need the most care, because the new names read the opposite way to the old ones. LimitToMinimum(a, 1) keeps X1 and Y1 from going below 1. That is a floor, so it becomes Maximum(a, 1), the larger of the two. LimitToMaximum(a, DataPicture_Width - DataPictureMargin) caps the release point, and the comment there calls it capped. That becomes Minimum. The period and phase windows already use the new Maximum as a floor: Maximum(ScaleX(500), Me.Width) holds a window at a minimum width. That supports reading Maximum as "larger of" and Minimum as "smaller of". I still need to open the helper definitions and confirm both are symmetric in their arguments and return the same numeric type as before. The CInt and Math.Round wrappers around them stay as they are. The label-margin clamps on MarginLeftNewString and MarginTopNewString follow the same floor-at-1 pattern.

I could have added thin wrappers that keep the old names alive. That would leave two names per helper, which is exactly the confusion this work removes, so I am replacing the call sites directly. The comments in this file speak of DPI-scaled pixels in general terms and stay accurate. Some comments in the period and phase windows still mention Base.zqc and Base.zqd and will need a sweep later.

I also need to check what else calls the old names across the project before removing them. FormatDecimals must produce exactly the same text as FormatDouble for the same digit count, or the bracketed position string will change. That string is time, PositionSeparator, brightness, using TimeSignificantDigits and BrightnessSignificantDigits. It probably needs a direct comparison.

For tests, I would pin down the boundary cases. With a coordinate of 0 or less, the cut-line end point should come out as 1. With a release point past DataPicture_Width - DataPictureMargin, it should come out at that limit. The scaled margins should be the same numbers at 100% and at a higher DPI setting. The position string for a fixed time and brightness should be byte-for-byte identical. An exception raised inside one of these handlers should still reach the logger with the same flag value.